Local variables in the sketch constraint and drawing plugins have meaningless names like `text`, `num`, `flag` and `b`. This makes simple methods such as `getDefaultCursorID` and `getConstrainingEntities` harder to read and review than they should be. The variables should get names that describe what they hold, with no change in behavior.

In this plugin, `getDefaultCursorID` stores "PARALLEL_CURSOR" in a local called `text` and returns it. `getConstrainingEntities` reads `getEntities().size()` into `num` and uses it to pick the last two entities. Neither name says what the value is. I'll rename them to `cursorId` and `entityCount`. Inlining the values would be terser, but I want this to be a pure rename so reviewers can check it at a glance. The same rename pattern applies across the sibling plugins: cursor IDs, boolean checks and interest-area locals get descriptive names.

Nothing else in the logic changes. The `entityCount - 2` and `entityCount - 1` indexing stays as it is, along with its existing assumption that at least two entities are present. These are locals only, so no callers need to change. Existing tests should still pass as they are. The most useful test would confirm that the cursor ID string and the two constraining entities returned are unchanged.